The permission-editing form and several other forms still call the computer-name, domain-lookup and empty-check helpers through a reporting helper class rather than through the suite's shared common library. Every form that resolves a UNC path to a computer and its domain should use the same shared helpers. That keeps behaviour consistent and leaves one copy to maintain. From the user's side nothing should change: selecting a node still loads the grids only when the path resolves and the lookup returns a name, and otherwise the view stays reset.

In frmModifyPermissions there are three tree-selection paths that share one guard. One of them works from SelectedUncPath as it is already set. One takes trvSelectedNode.Name and one takes trvSelectedNode.Text, and both record the value in LastSelectedPath. Each path then nests three checks. ReportHelpers.GetComputerNameFromUncPath must parse the path into strComputerName. ReportHelpers.GetComputerDomainName must succeed and fill strUserName, strDomainname and lngtemp, and it receives Me.Handle.ToInt32 as the owner. ReportHelpers.ISEmpty must report that strUserName is not empty. Only when all three pass does statusupdater.StartProcess run "EnumerateAccounts". After that, IsErrorFreeStatus decides whether the grids are filled.

The logic itself works. The problem is where the helpers are reached from. The UNC-to-computer helper, the domain lookup and the empty check are general utilities, not reporting code. The import routine in this form and frmCompareShares reach them the same way, and frmCompareShares and frmReplacePermissionsWizard also take Quotes from ReportHelpers. I want every caller to use NTFSSecurityManagementSuiteCommon.mGlob, so the suite has one source for these helpers. Whether ReportHelpers can then lose its copies needs a separate check across the whole project.

I'll write the fully qualified NTFSSecurityManagementSuiteCommon.mGlob at each call. I could add an Imports and use bare names, but other modules may define the same names, and a bare call would hide which one is meant. I could also turn the ReportHelpers members into forwarders, but that would keep the indirection I'm trying to remove. Spelling the full name out is verbose, but it is unambiguous.

The risk is in the signatures. GetComputerDomainName passes its results back through ByRef parameters, so the mGlob version needs the same parameter order and types. The same goes for the handle argument and the final Object slot that lngtemp fills here. Otherwise the strings come back empty and the grids quietly stay reset. ISEmpty has to treat Nothing and "" the same way the current helper does. This file passes strUserName in the position where other callers pass a domain name. It's unclear whether that is intended, so I'll keep the arguments exactly as they are and change only the qualifier. The guard conditions and the IsErrorFreeStatus check after enumeration stay the same.

For tests, I'd pin the three outcomes of each selection path. First, a path that doesn't parse to a computer name must leave the view reset and never start EnumerateAccounts. Second, a domain lookup that fails, or one that succeeds but returns an empty strUserName, must do the same. Third, a resolvable path must start enumeration and fill the grids only when IsErrorFreeStatus is true. Separately, Quotes from mGlob should still produce the quoted "\\server" form that the server list and the SQL filters depend on.